The win-line animation code in the reels area uses meaningless local names with numeric suffixes. The reel configuration taken from the engine is called `config2`, and the list of lines with a positive win amount is called `winLinesList2`. A reader cannot tell what these variables hold without tracing where they come from. That matters here because the same method also works with `winLinesList`, which contains every win line and is easy to confuse with the filtered one. The variables should get names that describe their contents. Behaviour must not change at all.

Right now the method takes `engine.ReelConfig` into a local called `config2`. It uses that value's `ReelCount` to split each row-major icon index into a reel number (`iconIndex % ReelCount`) and a row (`iconIndex / ReelCount`). It also filters `winLinesList` down to the lines with `WinAmount > 0` and stores the result in `winLinesList2`. That filtered list drives three things: the first pass that animates every paying line together, the `Count > 0` guard, and the `comboWin` sum passed to the info panel's SpinWin. The second loop, which replays bonus lines one at a time, also reads `config2.ReelCount`. The "2" suffixes carry no meaning. `winLinesList2` sits right next to `winLinesList`, yet one holds only paying lines and the other holds all of them.

I'll rename `config2` to `reelConfig`, which matches the property it comes from. I'll rename `winLinesList2` to `payingLines`, which matches the existing comment about the first pass playing all paying lines together. I'm leaving `winLinesList` as it is. It is the unfiltered source, and its name is already descriptive enough. I'm also not inlining `engine.ReelConfig` at each use. A single named local keeps the index arithmetic short and shows that both loops use the same configuration. The same kind of cleanup of numbered or opaque locals is going on in a few other places at the same time, such as the popup star item and the TRS view context. This rename is local to the method, so nothing outside it has to change.

I need to update every use of each name: both modulo/divide pairs, the foreach over the filtered lines, the count check and the sum. If I miss one, the compiler will flag it. A pure rename gives a test nothing new to pin down. The existing behaviour to preserve is that zero-win lines stay out of the combined pass, and that `comboWin` equals the sum of the paying lines' amounts.